Several of our UI test classes also drive the depot web service directly through the generated client and build raw detail tables by hand to check business rules: return limits, shipping more than ordered, draft-only submit and delete, and similar. That ties the tests to the service proxy namespace and tests the rules in a way no user reaches them. I want these suites to depend only on the forms. Where a rule matters to users, it should be checked by doing the wrong thing in the editor and seeing it refused, then corrected and saved.

Today this file imports NorleVo.AlneLix only for one fact. It creates a DepotServiceSoapClient and builds an outbound detail table through a throwaway FormBase. It calls InvOutboundListInsertReturn twice against receipt RK20261203001 and expects the second call to fail with "商品直流电机最多可退2". It inserts a draft receipt RK-T16 and expects "入库单RK-T16不存在或尚未入库". Then it calls InvOutboundListUpdate with a line tied to order SO-T16-RULE and expects "商品直流电机最多可出库2". None of this goes through a form. It also reaches into `out status, out mesg` fields that the class has to carry for it. The same pattern recurs in the sibling test classes, each with its own using of the proxy namespace.

The rules themselves are worth keeping covered. My plan is to fold the two that users actually hit into the existing editor tests in this file. The return editor test already ticks rows 0 and 1 and sets return quantities of 10 and 2. I'll first set row 1 to 11, which is more than the 10 motors received, and click btnOK. The answered messages should then start with "保存出错：商品直流电机最多可退10". After that I set the quantity back to 2 and click again, so the original "保存成功!" and submit-confirm sequence follows unchanged.

The outbound-from-order test gets the same treatment. After picking the dealer, I set OutQuantity on the first record to 201, one more than the 200 ordered, and click btnOK. I assert the form is still visible as the sign of refusal, then set 150 and save as before. I'm moving the dealer selection ahead of the quantity edit on purpose. That way the first click fails only on the quantity and not on a missing dealer, and the test pins the rule I mean.

Some checks in the service test have no user path here. Returning against a receipt that is still a draft is one: the form would only offer stored receipts, probably. I'll drop that check rather than fake it through the UI. The same holds in the other classes. The service-only tests I'm removing cover several rules: submit, delete or update of a non-draft receipt or outbound list; deliver only when approved and within stock; and freight on an unknown list id. The server keeps those rules. They just stop being pinned by this suite, and whether they deserve coverage elsewhere still needs a look.

The screws return test in the storage-return class needs care. Its service twin proved that an earlier return of 6 leaves 4. I can keep that through the editor by seeding an InvStorageDetail row for the sale's outbound detail with Quantity 6 before opening Fm_Storage_Return_Add. The expected error then reads "可退数量4" instead of 10. Lines(sn) should contain just that seeded row, and the test must remove the row afterwards so the shared fixture stays clean for later tests.

With every use of the client gone, each file can drop its using of NorleVo.AlneLix, so the test suites compile without the proxy namespace. The new assertions pin a precise message and limit for the return case, 10 received motors, while the order case pins only that 201 of the 200 ordered is refused. A failed save must leave the form open or the error reported, and a corrected quantity must still save normally, with the header fields asserted as before.